The test browser helper can do plain GETs, postbacks and client events, but it cannot submit a form with a file attached. So the room photo upload page (SubirFoto.aspx) cannot be exercised from the new site tests. We need a way to post the current page's form with a file in a given file field.

The helper already keeps the current URL, can collect the current page's form fields through CamposFormulario, and turns a response into HTML through Responder. Postbacks probably send url-encoded data, which has no way to carry a file. So the upload page for a sala's photo cannot be driven from the tests. I'll add a method that builds a MultipartFormDataContent. It puts in every current form field plus the caller's extra fields as StringContent, adds the file as ByteArrayContent under the given field name and file name, and posts it to UrlActual. Reusing CamposFormulario keeps the viewstate and event validation fields, so ASP.NET should accept the post.

There is an edge case with the extra fields. The current fields and the extra ones are joined with Concat, so a key that already exists is sent twice rather than replaced. Postback callers pass null to mean an unchecked checkbox, but StringContent probably cannot take a null value, so callers should not pass null here. The sala tests should check that after an upload the saved photo is the same as the bytes sent.